Several places in the Unity scripts hold a value in a throwaway local variable that is used once and then forgotten. Examples are clip, clip2 and clip3 in the SoundManager scene-music cases, a temp Transform in NativeManager, and similar temps in GlobalVariables and Scroll. They add noise and make the code harder to read. The code should be tidied so these values are used directly, with behaviour exactly as before.

In SoundManager's switch on the sound name, each scene-music case loads an AudioClip from Resources into a numbered local. The cases are the classroom-silence clip, PartyMusic and SkolskoDvoriste. Each then assigns that local to the Canvas AudioSource's clip and calls PlayOnObject on the Canvas. The locals clip, clip2 and clip3 are probably numbered only because the cases share one switch scope and would otherwise clash. Each local is read exactly once. I'll put the Resources.Load cast straight into the assignment. Evaluation order shifts slightly: the Canvas AudioSource is now looked up before the clip is loaded, then the clip is assigned, and then playback starts.

I'm not merging the three cases into a helper or a path lookup, even though the repetition suggests one. The goal is a readability cleanup with no structural change. The existing dependencies stay as they are: each case still calls GameObject.Find("Canvas") twice, and the clip paths are still relative to a Resources folder. The same inlining applies elsewhere. I'll inline the NativeManager holder lookup, the PlayerPrefs reads in GlobalVariables, GetTexture2D's return, and the Scroll padding offset. Tests are not really needed. A quick manual check is enough: each music case should still play the right clip, and saved story progress should still restore.